The console path that fetches the DIGA recorded-program list and saves it to a file carries a lot of small code noise. There is a misspelled field name ("separater"). Char arrays are built inline just to trim a single character. Boolean options go through redundant "? true : false" ternaries. A needless cast is passed to the DigaClass constructor. None of this changes behaviour, but it makes the option handling and file-name logic harder to read and review. I want this code tidied so that it reads cleanly. The /header, /overwrite, /type and file-naming behaviour must stay exactly as it is today.

The console class builds a 120-dash divider into a field called separater and prints it after the banner, after the settings summary and inside the help text. The name is simply misspelled. The field is private and every use is inside this class, so I can rename it to separator and update each call site. Nothing outside the class should be affected, though a quick search of the project is cheap insurance.

Several places trim a leading dot or surrounding quotes by passing new char[] { '.' } or new char[] { '"' } to TrimStart or Trim. These include the WriteFile call, argument parsing, the two fileExt builders, the FileType derivation from the extension, and the settings printout. Those methods take a params char[], so passing the single char directly compiles to the same call and drops the allocation noise. The result is identical, including for input with several leading dots or no dot at all.

The /header and /overwrite handling is the part where I must be careful. Today Header is true unless the value lowercases to "false" or "f". That means an empty value or anything unrecognised gives true. Overwrite is false unless the value is "true" or "t". I can write Header as the negation of the false-check and Overwrite as the true-check on its own. Each form is logically the same as its ternary, and the asymmetric defaults stay as they are: true for header, false for overwrite. I deliberately keep the ToLower calls and the string.Equals comparisons rather than switching to a case-insensitive comparer. That keeps the edit purely cosmetic, with no argument about culture-specific lowering.

The DigaClass construction passes (MainForm)null. The cast exists to pick an overload, so the safe change depends on whether DigaClass has more than one two-argument constructor whose first parameter could take null. If there is only the MainForm one, a plain null resolves the same way. I still need to check the DigaClass constructors. If another overload would make the call ambiguous, the build will fail and tell me, and I would keep the cast.

Other files are getting similar clean-ups at the same time, such as clearer local names in a station-parsing loop and in Sleep, and removal of unused locals. This class has no dependency on them. The one thing to confirm is that nothing else refers to separater, since renaming a field can't break outside callers only if none exist.

No test should see a difference, and that is what to pin down. Running the console mode with /header f, /header false, /header with no value and /header True should give False, False, True and True in the printed settings. /overwrite t, /overwrite true and an omitted value should give True, True and False. A /type of ".csv" or "csv" should give the same file extension and the same FileType in the summary. A quoted argument value should still have its quotes stripped. The separator lines in the banner, the summary and the help should print exactly as before.